The "cancel the override entry" delete confirmation asks for its buttons through a named enum value that each screen spells differently. The screens should all pass the same button-type value to talsaNorNew, so the prompt behaves the same and sets the confirmation flag the same way everywhere.

This screen builds talsaNorNew for the override-delete prompt using (int)BraneNo.WarningConfirmOptionsEnum.ConfirmNoSave. Sibling screens reach the same dialog through WarningType.Warning, WarningType.YesNo, enmCriticalWarning.Delete, BoxType.btYesNo, WarnButton.YesNoButton and others. That mix probably means the dialog is asked for different layouts. The code right after ShowDialog depends on the flag the dialog sets once the user answers. The delete and the recalculation run only after the user confirms. So the button set has to be the one that sets that flag on a yes answer.

The fix is to pass the literal 2 here, the value the other call sites and jalriFenDeleteConfirm now use. I am not adding or reconciling another enum member, because those enums vary by screen. Title and message stay the same. Only the dialog's type argument changes. A test should pin that a confirm on this prompt still triggers the delete and recalculation, and that declining leaves the stored override in place.